The lower tolerance K factor calculation gives correct results for a lower tail argument of 0.05, but not for 0.10 or 0.01. Those inputs should return the correct published k factors, rounded to three decimals like the existing 0.05 case, so lower tolerance limits built on them can be trusted.

Tol.calc_Tolerance_K_Factor_Lower takes a sample size, a coverage and a third argument. The existing test pins the 0.05 case: n = 10, coverage 0.80 gives 0.316, which is t'(0.05; 9, z(0.80)·sqrt(10)) / sqrt(10). The calculation probably picks a table column or tail value from the third argument. An argument of 0.10 reaches the column for lower tail 0.025, and 0.01 reaches the column for lower tail 0.20. That mapping is unclear to me and needs a check in the implementation. Those two columns are probably missing, mis-indexed or wrongly filled, so 0.10 and 0.01 do not give the right k. The fix belongs in the implementation. I should correct the existing lookup or columns rather than adding a separate path, so all tails go through the same code.

The tests should pin exact three-decimal values, because Assert.Equal compares the rounded result directly. For the 0.10 argument I use two points: n = 8 with coverage 0.95 gives 0.847, and n = 3 with coverage 0.99 gives 0.958. The small n = 3 case exercises the low-degrees-of-freedom edge of the table. For the 0.01 argument, n = 4 with coverage 0.99 gives 1.760. I keep the 0.05 assertion as it is, so a fix to the other columns cannot quietly change it.